When a move-stock goods record's quantity is edited, the new quantity is never saved. Only the goods and the source and target locations are updated. Separately, when a database command in this class fails during add, update or delete, the transaction is left open and the connection stays open. In the batch paths, a failure can also hide the real error or go unreported. Edits should persist every field the user changes. A failed write should be rolled back, its resources released, and the original error passed to the caller so a partial or silent failure is never mistaken for success.

The add, update and delete methods here all follow the same pattern. Each builds a MySqlCommand, gets a connection from dc.GetConn(), opens a transaction with dc.CreateTransaction(), and then branches directly on myCommand.ExecuteNonQuery() > 0. If the count is positive it commits; otherwise it rolls back and, judging by the delete comment, returns 2. Nothing guards the ExecuteNonQuery call itself. A constraint violation, a bad value or a dropped connection throws straight out of the method. The transaction is never rolled back, the command is never disposed, and dc is never closed.

The update method has a second, unrelated defect. Its SET clause lists fk_goodsnub, fk_srclocation_pk, fk_tarlocation_pk and fk_goods_pk, but not movestock_goods_count. Whatever quantity the user enters is silently dropped. I will add movestock_goods_count to the statement and bind it from model.Movestock_goods_nub. That is probably the property the add path uses for the quantity too, and I should check that.

For the failure handling, the least disruptive fix is to capture the row count in a local inside a narrow try. In the catch I roll back, dispose the command, close dc and rethrow. The existing positive and zero-row branches then stay as they are, so callers that rely on the 1/2 return values are unaffected. I prefer this over wrapping each whole method in try/finally, because the success and zero-row branches already dispose and close on their own. A finally block would double up that cleanup or force me to restructure every branch. In these catches I call Rollback without the null-conditional, because myTrans has already been assigned before the try opens.

The batch method around the middle of the file already catches, but it has two problems. It calls myTrans.Rollback() unconditionally, so if the failure happens before the transaction is created, the NullReferenceException replaces the real error. It also swallows the exception, so the caller cannot tell a failed batch from a successful one. I will make that rollback null-conditional and add a rethrow. The later catch further down gets the same null-conditional rollback. Sibling data-access classes are getting the same guarded ExecuteNonQuery shape and null-conditional rollbacks, so this file should match them. Any caller of the batch method that does not expect an exception probably needs a look.

A test should cover several things. Updating a record with a changed quantity should persist the new movestock_goods_count. A command that fails, for example by violating a constraint, should leave no committed row, close the connection and surface the original exception rather than a NullReferenceException. A zero-row update or delete should still roll back and return the non-success code. A failing batch operation should now propagate its exception to the caller.